The Exchange DKIM agent's helpers choke on some ordinary inputs. Hex-encoding a string with characters above 0x7FFF, such as a computer name written in CJK characters, goes wrong. Decoding UU data that ends with a line feed also goes wrong. Both should take any input, since such names and line endings occur in practice.

Utilites.EncodeHex probably treats each character as a signed 16-bit value somewhere. Anything from 0x8000 up, like \u9F8D, then comes out sign-extended or throws, instead of giving four plain hex digits. The exact spot still needs a look. Utilites.DecodeUU probably assumes a line carries only encoded characters and mishandles a trailing '\n', either reading past the end or decoding it as data. I would fix both at the source, by widening to unsigned character arithmetic and skipping line terminators, rather than having callers clean their inputs. Callers are spread out, and a computer name can't be cleaned without losing its meaning.

The same area has a related fault. The code reading the MIME stream calls Read once and assumes the whole buffer fills. I'd loop until it is full or Read returns zero. The test should pin down two things. EncodeHex("pc\u9F8D") must give "pc9f8d", and DecodeUU over "#0V%T\n" with offset 0 and full length must give "Cat" in the first three bytes.